In the TPV payroll form, the CLABE attribute on the generated payroll receipt (Nomina) is filled from the customer email text box, not from the bank account field. Stamped receipts can therefore carry an email address where the employee's interbank account should be. The CLABE needs to come from the real account, and a test should guard it.

The form builds the Nomina node by copying fields from the controls. For CLABE it reads txtCorreoCliente, which is the customer email box. This looks like a copy-paste slip next to the Departamento line. The fix in the form is to read txtClabe instead, keeping the existing pattern where an empty value becomes null. I am not touching Banco, which still comes from empleadoSeleccionado. Whether txtClabe is actually populated from the selected employee's CLABE still needs a look.

In this test file the existing receipt test checks descuento, the retention importe and the total, but nothing about CLABE. I add an assertion that the single Nom Nomina element carries CLABE "002180000000000001", matching the employee fixture. I also give the fixture employee a distinct CorreoElectronico, "juan@example.com". If email ever leaks into CLABE again, the two values now differ and the assertion fails, instead of passing by accident or comparing against an empty email.